Several identifiers are misspelled: the global flag meregeAllItems, the split helper splitByDateMBetween, and the folder walker folderCheking. The misspellings make the code harder to search and read, and they spread into tests. The names should be spelled correctly everywhere, with behaviour unchanged.

The "merge all items" option is a public static bool on globalVarIGN named meregeAllItems. The merge options form sets it from rdbAllItems, the merger checks it in two places to decide whether to take the whole folder's ContentCount, and two test files assign it. Two methods are also misspelled: the split routine splitByDateMBetween, which is recursive, and the form method folderCheking, also recursive. I am renaming all three to mergeAllItems, splitByDateBetween and folderChecking, and fixing every caller. Adding an alias and keeping the old name would leave the typo in place, and these members seem to be used only inside this project, so a plain rename is cleaner.

In this test file, the only change is the chained assignment that turns on mergeFile, mergeNewPst, mergeAllItems and mergeMails before the merge run. The recursive self-calls must be renamed along with the declarations, or the build fails. No behaviour changes. The existing split-then-merge test and the month/date-range merge tests should still pass, and they confirm that the flag is still set and read correctly.